The scene roots table covers only the network match modes. The offline tutorial scenes (Tutorial_01v2, Tutorial_DeathMatch) and the rules tutorials (tutor_schematic, tutor_schematic_CP) have no entry, so their code objects are never written and those scenes can't be built or played. Match scenes also lack a main camera, so nothing renders the battle and there is no camera kept inside the playable area. I want the four tutorial scenes listed with their code objects. I also want every match scene to carry a tagged main camera held within the level's bounds.

Right now MatchSceneRoots maps each network mode scene, such as the one built around OppositeTeamCameraPositionGetter and "CapturePoints", to the list that MatchRoots builds. That list holds the mode with UsersDataNetworkHandler and SessionFinisherController, time sync, fog of war, in-match messages, the finish control with its camera getter, and UiManager. The tutorial scenes aren't keys in the dictionary at all. A match scene has nothing that is a camera.

I plan to add two shared arrays, one for the offline tutorial matches and one for the rules tutorials, and point the four scene names at them. Tutorial_01v2 and Tutorial_DeathMatch use the same controllers: camera constraint, targeting with TutorialEventsCtrl, abilities, arrow, money, waypoints, tower building, buildable areas and MenuExiter. The two schematic scenes only need TutorialSchematicCtrl and MenuExiter. A pair of static arrays avoids copying these lists, and it follows the shape of the existing entries, which are string arrays of "+"-joined component names. I could have given each tutorial its own MatchRoots-style helper, but tutorials don't run the network mode, finisher or UI manager, so MatchRoots doesn't fit them. The step chain, spawn points, waypoints and building places are level content, so I leave them out and say so in the doc comment.

For the match camera I add "CameraConstrain" to MatchRoots, placed after the fog entry, and give it a case in the component setup switch. That case tags the object MainCamera, adds a Camera component, and sets polyPoints to a square. I take the bounds from the fog grid's default 128 x 128 level, so the corners are at plus and minus 64. This is an assumption: a level of a different size would need its own bounds. The tutorial list joins ClientSideTutorials.Scripts.TutorialCameraManager with the bare name CameraConstrain in one "+"-joined entry. That second name matches the bare "CameraConstrain" case, so tutorial cameras get this setup too. I still need to check whether the tutorial camera manager supplies its own Camera and tag.

I also need to confirm a few things. Each type name must resolve through whatever looks up component types by string, including the "+" separated pairs and the nested-looking names. The bare "CameraConstrain" must resolve to the intended type. SetField must accept a Vector2 array for polyPoints. The doc comment on MatchRoots should mention the main camera.

A test should check that the four tutorial scene names resolve to the expected arrays. It should check that every MatchRoots list contains "CameraConstrain" in its place. For a built match scene, it should check that the camera object is tagged MainCamera, has a Camera, and has polyPoints equal to the four corners at plus and minus 64 in the order given. It should also check that the schematic scenes contain only their two roots.